The ladder round-trip tests for conditions/loops and for XOR/edge/END/jump instructions currently set the project's management level themselves before converting. We want them to run without forcing a functional level per test, so they reflect the default project setup and stay independent of shared container state.

Right now ConditionAndLoopRungsComeBackFromLadderAsTheyWere gets the ISoMachineBasicContext from TestStart.Container and sets CurrentProject.ManagementLevel to ManagementLevel40, with a comment saying loops and conditions need functional level 4.0. The sibling test for XOR, N, edges and jumps does the same with ManagementLevel30. These writes go to a shared container, so they probably leak into whatever test runs next. They also make each test depend on a level picked by hand rather than on what the conversion path actually requires.

I'm dropping the assignment and the comment in both tests. With that gone, the ManagementLevel and Entities usings are unused, so they go too. I still need to check that the default project level, or however ConversionRung.New sets things up, accepts IF/ELSE/ENDIF and edge instructions. If it doesn't, these rungs will fail to convert, and the level will have to be set somewhere central rather than per test. The tests should keep proving that every rung comes back from ladder unchanged.